The signature dictionary writer is hard to read and maintain because it leans on helpers with meaningless short names, one that turns the raw /Contents bytes into text and one that writes text to the output stream. Nobody reading the class can tell what either does without digging into other code. I want those calls, and the matching helpers used by the other PDF object classes, to carry names that say what they do. The written PDF must stay byte-for-byte the same, because signing depends on exact offsets.

The constructor reads /Contents from the source dictionary as a PdfString. If it has raw bytes, it turns them into text through DateFormatter.gnq and stores the result with SetText, so Write emits it unquoted. Write then writes "<<\r\n". For each key it writes an indirect reference "key N 0 R" when the value is a stream object. Otherwise it writes the key and a space, notes stream positions around /ByteRange and /Contents into contentsStart and contentsEnd, and ends the entry with a newline. It closes with ">>". All the text output goes through fwy. From the way it is used, fwy probably writes a string's bytes to the stream. The problem is the names, not the behaviour.

I plan to rename in place instead of adding descriptive wrappers that forward to the old helpers. Wrappers would leave two names for one thing, and the short names would creep back in. So fwy becomes WriteAscii on the shared base, and gnq becomes DateFormatter.ToHexString. ToHexString returns the upper-case hex digits, two per byte, wrapped in angle brackets. That fits storing the value as a name and writing it unquoted. I still need to confirm that ToHexString gives exactly the text gnq gave, including letter case and the brackets. Any change there would shift the /Contents width and break the reserved placeholder and the byte range.

WriteAscii lives on the base object class, so every subclass that calls fwy has to move with it, including the stream object's "obj", "stream", "endstream" and "endobj" writes and the null and dictionary writers. The other short-named helpers and virtual methods in those classes get the same treatment. A test should sign a document and compare the output with a reference file byte for byte. It should also check that contentsStart and contentsEnd fall on the same offsets as before, and that /Contents appears as an upper-case hex string inside angle brackets.